When the vehicle-loading stored procedure fails, the returned error message loses the database error text. It also repeats the procedure's success-flag message. Callers should get the flag message followed by any real execution error, shown once, so failures can be diagnosed.

Right now the code calls ExecuteNonQuery_NoDBSever for KCJ_STORAGEMANAGER_WX.LOADVECIHLE_JB, which fills strErr through its out parameter. The very next statement overwrites strErr with vSuccessFlag.Value.ToString(). Any execution error from the data layer is therefore discarded. The failure message then concatenates vSuccessFlag.Value.ToString() with strErr, so the flag text shows up twice and the real error never does. If vSuccessFlag.Value is null, that overwrite probably throws before the check even runs.

The fix is to keep the out error and only normalize it with Common.CheckNullStr(strErr), which keeps it from being null. The condition already checks both the flag and strErr separately, so it stays as it is. The flag-only, error-only and both-present cases each still return code 1. A test should cover each of these and confirm the message contains the flag text once plus the database error.